On the settings page, switching country keeps the persona list and selection from the previous country. Choosing Spain with Manager, a persona only Ireland has, can be accepted. After the switch, the list should show the new country's personae and keep a selection only if a persona with that name exists there. Otherwise the user should be asked to pick one.

In the view model's Done, when the location changes, the code resets DataUpdated and calls DownloadAndSyncData, then checks PersonaSelected. Personae is never reloaded, so it still holds the old country's list, and the selected object survives even when the new country does not offer it. My fix is to reload Personae from _personaService for the new _settingsService.Country right after the sync. Then I re-select by name, because the old object is not part of the new collection. If no persona of that name exists, PersonaSelected becomes null and the existing check raises the "Select Persona" alert. The location is still saved before that check, as the doc comment states, so I update the comment to mention the persona reload.

The test content needs Spain to have only Employee as a persona. In the settings test, choosing Spain with Manager should show the alert "Select Persona: You must select a persona from the list". It should leave the stored settings at Spain and Employee, and the Personae list should hold only Employee. After that, choosing Spain with Employee should reach the Spain home page as it does now.